Running CheckData on a database from an older release breaks on issues that have no facility id. It should fill in the id from whichever facility still lists the issue. It should skip an issue that no facility lists any more instead of failing.

CheckData's repair loop goes over issues that are missing a FacilityId. For each one it calls FindFacilityForIssue and dereferences the result with the null-forgiving operator. The existing comment already admits the weakness: an issue whose owning facility was deleted makes that call return null, and the loop fails there. There is also a problem in the lookup itself. It queries f.Issues.Any(i => i.Id == issueId) over a list of references, which LiteDB probably can't translate. I'll select the ids first and then call Any on them. Then I'll guard the result: if no facility is found, I continue and leave the orphan issue untouched. I don't delete it or invent an owner, because neither can be justified from the data.

The test extends the tidy scenario with two issues. The first sits on a new screen facility. The second sits on the existing facilityId. Through a raw shared LiteDatabase connection I null out FacilityId on both documents and delete the original facility, to mimic old data. CheckData must then complete without failing, and the listed issue must come back with the screen's id.